Starting simulation today only loads the simulator DLL and the value-breakpoint thread. It never produces the simulation C from the project's current programs, so what gets simulated does not reflect the ladder the user drew. It also gives no feedback when a program is broken, for example an open circuit, and the diagrams never switch into a live-value view. Starting simulation should write the simulation C from every program, with the main program first, skipping masked networks. It should refuse to start when a network is invalid, naming the program and the fault in an error. It should also put the programs into simulating mode until the simulator stops.

The simulate manager's Start currently returns early if the DLL is alive, then calls SimulateDllModel.LoadDll and starts the breakpoint manager. Nothing turns the ladder into C first. InstToSimuCode and InstToDownCode already take an array of PLCInstNetwork, but nothing builds that array from the project. The collecting therefore belongs beside them in the instruction helper, so simulation and probably download can share it. I will walk project.Diagrams filtered to LadderDiagramModel. I am assuming the project keeps the main program first in that order, which still needs a check. I will skip networks with IsMasked and call Update on each network's Inst again, because code generation rewrites the instructions it is handed and a stale compile cannot be reused. Each valid network becomes a PLCInstNetwork carrying the diagram name, diagram, network and the Inst of each instruction.

An invalid network has to stop everything. I will return null and report the problem through IFParent.ShowError, prefixed with the diagram name, so the user knows which program to fix. For the wording I will reuse the existing resource messages and pick by cause: open, short, fusion, branch-over, empty (no instructions and no fault text) or unknown, formatted with the network ID. I will append the first non-empty message from the instruction list, or from an SFC unit in error, when there is one. Returning null is simpler than throwing, and Start can turn it into a false result. That means Start must return bool, and the interface needs Start and Stop.

Start then writes the C to a file beside the program and switches the ladder diagrams to Simulating. Stop switches them back to Edit. The test should check several things. A program with an open main circuit is refused, the error starts with "Main:", no C file is written and the simulator is not alive. A valid program using ATCH to an interrupt routine produces C that gcc compiles, starts the simulator and shows Simulating mode until Stop is called.